The command-splitting routine in SqlTools puts a stray `@` in front of ordinary variable names such as `tempCommandString` and `separatorRequest`. It compiles, but it reads as if these were verbatim strings or escaped keywords, which misleads anyone maintaining the code. I want those references written plainly, with no change at all to how commands are split, executed or reported.

In this method, when `syntaxAnalysis` is "1", the code finds the last index of `separatorRequest` and calls `seekSeparator` on `tempCommandString`. If the two positions match, or `seek` is -1, the rest of the text runs as one command. Otherwise it closes any open `sqlReader`, takes the text before `seek` as the command, and keeps what follows `seek + 1`. Every reference to `tempCommandString` and `separatorRequest` here but the first has an `@` prefix. On an identifier, that prefix is C#'s escape for using a reserved word as a name. These names are not keywords, so `@tempCommandString` and `tempCommandString` are the same symbol and the prefix does nothing. It only suggests verbatim string literals or keyword escaping where there are none.

I drop the prefix at each use inside this method and leave the logic, comparisons, substring bounds and comments exactly as they are. Other places in the file probably use the same pattern and deserve a look, but changing only this block keeps the edit small and checkable. Since the compiled behaviour cannot differ, the existing tests should still pass: a script with several separators splits the same way, text with only quoted separators runs whole, and an empty remainder still returns false.